The gift reward counters animate more slowly on low frame rates: when several tick intervals pass in one frame, only one point or coin is added. Also, the score counter decides its reward pop-up from the coin flag. Counting should follow real elapsed time, and each counter should use its own flag.

In the score and coin counting blocks, `timer` accumulates until it exceeds `timeCounter`. Then it resets and `giftScore` or `giftCoin` goes up by exactly one. On a slow frame, several intervals can fit inside one update, but only one is credited, so the total count takes longer than intended. My fix is to add `(int)(timer / timeCounter)` intervals at once. Because the check is strictly `timer > timeCounter`, this is at least one whenever the block runs. I clamp the result with `Mathf.Min` to `scorePlus` or `coinPlus` so a large frame never overshoots the target. The existing `>=` completion checks and the text update then behave as before. `timer` still resets to zero afterward, so the leftover fraction of an interval is dropped, as it is now.

Separately, the `typer == 0` branch checks `coinStat` before calling `RewardPop`. Type 0 is probably the score counter, so it should check `scoreStat`. I should look at how the flags are set elsewhere to confirm this. Tests should cover three things: a single large delta time advances by several units and stops exactly at the cap; normal frames still count by one; and the type 0 pop-up follows `scoreStat` only.